The helpers in this module are hard to read because many of the routines and types they rely on have meaningless short names: calls like aeef, aefd, aedz, aedq, aeii or aeik, and parameter types like ayn, ayo, ayl, bxx, ATL.cj and ATL.et. A reader cannot tell which call does default window processing, which compares strings and which reads from an archive. I want these routines and types to have names that say what they do, used the same way everywhere in the module, so the code can be reviewed and maintained. Behaviour must not change.

Right now the list, header and button handlers and the array helpers call routines whose names carry no meaning. HeaderCtrlEx_OnCaptureChanged ends with aeef, the array Serialize helpers pick a branch on the archive flag at offset 24 and then call aeii or aeih, and IsSameNetwork-style checks compare with aedz against whatever aedf returns. The array types are just as opaque: NetArray_* takes ayn*, ColSpecArray_* takes ayo*, AvailNetArray_* takes ayl* and IntArray_* takes bxx*. Only the call sites explain what each one is, so every reader has to work it out again, and mistakes slip through easily.

The cause is simply that these names were never given meaning. Each one is used for a single clear job, which I can read off its uses. aeef is the default window-procedure path: its result becomes a dialog code and it is checked against -1 in OnCreate. aefd maps an HWND to a CWnd. aeii and aeih write and read the element count. aeil and aeik write and read raw bytes, and aeik's return value is checked against chunkBytes. aekv destroys a ColSpecAdv. So I give each routine a name that matches its job: WndDefault, WndFromHandle, ArchiveWriteCount, ArchiveReadCount, ArchiveWrite, ArchiveRead, ColSpecAdvDestroy and so on. The array types become NetDataArray, ColSpecAdvArray, AvailNetArray and IntArray.

I rename in place rather than adding readable wrappers or aliases that forward to the old names. Wrappers would leave two names for one routine, and the short names would keep showing up in new code. Plain renaming keeps every signature, offset and cast as it is. For example, the +4, +8 and +44 field offsets stay exactly where they are, so there is nothing behavioural to review.

One detail needs care. The code uses two string types. ATL.cj is the full string object that is assigned, compared and destroyed. ATL.et is the simple-string base, used to get the raw buffer and to empty it. I keep that split by mapping cj to CString and et to ATL.CSimpleString. Calls like CStringCompare(a+4, SimpleStringGetString(net+4)) then still pass the same pointers with the same casts. Merging the two into one type would read better but would hide that they are different types. StringEquals and NetDisplayListSetKey change their parameter type to CString*, so any caller that passes an ATL.cj* has to move too.

The renames must be consistent across the whole module, because the same routines are called from other partial-class files: the DScanSsid helpers, the diagnostics page, the DPT list control and the wizard page. The declarations of these routines and types probably live elsewhere in the project and need the same renames, or nothing compiles. Other odd names such as txf, vpn and vrl stay as they are for now, so this work stays focused on the shared MFC/ATL-style routines and array types.

Since nothing should behave differently, the main check is that the project compiles with no leftover references to the old names. After that I want a regression test on the paths that touch the renamed routines. NetArray_Serialize, ColSpecArray_Serialize and IntArray_Serialize should round-trip through an archive: the element count written, then the array resized on load, with elements read back in chunks. CompareNameNoCase should sort names the same as before. The network-equality check should still match an entry only when both the field at +8 and the string at +4 are equal.